The weighing-flow report (RelatorioFluxoPesagem) lists each time slot with its average number of tickets and average weight per ticket. It gives no overall figure for those averages, so anyone checking the report has to add the per-slot average weights by hand. We want the printed report to also show the sum of the per-slot average weights, formatted in kilograms like the other weights. That makes the totals readable at a glance.

Today the rendered weighing-flow report shows, for each hourly slot, the hour label ("12:00"), "Média de comandas" and "Peso médio por comanda" in kg with three decimals. The test case builds a FluxoPesagemPrintModel<FluxoPesagensPorHoraModel> from a single slot at Horario 12 and checks only those strings. No summary line adds the per-slot average weights together. That is the missing piece.

The fix belongs in the report template and probably in the print model too. The model should expose a total computed from its items, and the template should render it with the same "0,000 kg" style the per-slot line uses. A helper in the model is better than computing the sum inside the template: it keeps the template thin and lets other groupings of the generic FluxoPesagemPrintModel reuse it. It is a sum of averages, not a grand average. The label "Soma dos pesos médios" should say exactly that so nobody reads it as a mean. Edge cases: with no slots, the sum should print as 0,000 kg rather than failing. The culture must stay pt-BR so the decimal comma matches.

For the test, I extend the existing expectation array with "Soma dos pesos médios: 0,500 kg". With one slot the sum equals that slot's "Peso médio por comanda" of 0,500 kg. This pins both the presence of the new line and its formatting. A multi-slot case would prove the summing itself and is worth adding if the Fluxo helper allows it.